When an existing match is opened in the match wizard for editing, its saved lottery time and lottery mode are not shown as selected in the wizard's lists. The wizard should open with these two choices preselected to match the stored match, so users can see and keep them.

When `_currentMatch` is not null, the constructor copies `objSmsMatch.LotteryTime` and `objSmsMatch.LotteryMode` straight into the private fields `_selLotteryTime` and `_selLotteryMode`. Setting fields skips any property setter, so no change notification or other setter logic runs. The bound selection controls then stay on their defaults. The bound properties are probably `SelLotteryTimeList` and `SelLotteryModeList`, and they work with an integer selection value. The stored match values are not of that form, so assigning them directly would not compile or would not match.

I set the properties rather than the fields, converting each value with `Convert.ToInt32`. That way the setters do their normal work, including whatever keeps `_selLotteryTime` and `_selLotteryMode` in step. I still need to confirm those setters do this. If either stored value is null, `Convert.ToInt32` returns 0, so I should check that 0 maps to a sensible item in each list. A test should open the wizard on a saved match and assert that both lists show its lottery time and mode.